The specialist search results list doesn't give each specialist a proper row: the entries aren't laid out with their details, so the results are hard or impossible to read. Each result should appear as a proper specialist row, so users can scan and pick a specialist.

The page constructor calls InitializeComponent inside a try block. It then subscribes to "ScrollListWhereSearch" so a new search scrolls back to the first result, and the comment notes that myItem is null when the list is empty. Nothing here gives SpecialistsListView a template for its rows, so each result probably falls back to a default cell. I'll build the row template in code-behind and assign it to SpecialistsListView.ItemTemplate right after InitializeComponent. The named list view only exists once that call returns, and setting the template in the constructor means the first search already lands in templated rows. Building it in code keeps it next to the custom controls and renderers this page already imports.

The page also imports Contentful.Core.Models.Management, which it probably doesn't use, so I'll drop that import. A test should check three things. Each specialist in the results gets a row built from the template. A new search still scrolls to the first item. An empty result list neither throws nor tries to scroll.